During an update, the extraction phase fills the byte fields of the progress report with file counts so the progress bar keeps moving. A consumer reading the bytes therefore gets wrong data. The bytes should mean bytes only, and the bar should still track extraction progress.

Right now the extraction callback in UpdateService copies the file counts into both TotalFiles/CompletedFiles and TotalBytes/DownloadedBytes. UpdateProgress.Fraction only looks at the byte pair, so the bar moves only because of that duplication. A view showing byte sizes would take file counts for byte counts. To fix it, I stop setting the byte fields during extraction. I move the fallback into Fraction instead: if TotalBytes is above 0, it uses the byte ratio. Otherwise, if TotalFiles is above 0, it uses the file ratio. Otherwise it returns 0. I prefer this to a separate phase flag because the meaning lives in one place and the download reporting stays as it is.

Edge cases: a report with both totals at zero still gives 0. Download reports that set TotalBytes keep the byte ratio even if file counts are also present. The view text for extraction comes from CurrentFile. I still need to check whether any consumer reads DownloadedBytes during extraction. A test should cover three cases. Extraction-only reports give CompletedFiles/TotalFiles. Byte totals take priority. Empty progress gives 0.